The Welvorio edit dialog for separating a timber along a wall or layer boundary still derives from the Welvorio-specific preview base dialog. Other dialogs are moving to the shared HRB base classes. This one should do the same, so the Welvorio and HRB code paths share one preview base and stop drifting apart.

Today SeparateTimberAlongDlg inherits from WelvorioComponentsPreviewBaseDlg. It builds its preview pieces in mBuffer and on OK swaps them into the main tree with undo. Sibling dialogs such as CreateBlowHoleDlg and InsertPlugSocketDlg are being switched to HRBForms.HrbComponentsPreviewBaseDlg, and the Welvorio base forms are being replaced by HRBForms.HrbBaseForm. If this dialog stays behind, it keeps the old base alive. I could keep a thin Welvorio alias of the base, but pointing straight at the HRB class, as the siblings do, is cleaner. The class sits under SeldeNia.WELVORIOForms.Edit, so the short qualified name HRBForms.HrbComponentsPreviewBaseDlg probably resolves through the enclosing SeldeNia namespace.

Along with the base change I am adding using SeldeNia.CommonHRB, because helpers such as TimberFinderFromTree are moving there. I am also dropping the SeldeNia.ViewRh.RhCAM import, which the class probably no longer needs; the compiler will tell me if it does. I still need to check that every protected member and override this dialog uses (mBuffer, preview refresh, the OK/undo hooks) exists on the HRB base with the same signature. A manual test should confirm the preview still shows both pieces, and that OK replaces the timber and can be undone in one step.